Two problems in the saved-data reader. After ResetCache, original scans from the previous load can still be returned. The first RemoveReference closes the shared stream while other holders still use it. Resetting should clear every cached scan, and the stream should close only after the last holder lets go.

ResetCache today nulls only _cacheScans and leaves _cacheOriginalScans alone. For non-TSim data the comment says that array is the one GetCacheScans returned, so a caller who resets can still get the stale original scans. Setting _cacheOriginalScans to null as well is the plain fix. It assumes the code that fills the cache rebuilds the original array when it is null, which I still need to confirm.

RemoveReference ignores the _countReference count kept by AddReference and closes Stream on the first call, so one holder cuts off everyone else. I'll make each call decrement the count while it is above zero and return, and close and null the stream only once nothing is left. I'll wrap this in lock(this), but that only helps if AddReference also takes the same lock; I need to check that. Tests should cover: after one AddReference, the first RemoveReference leaves the stream open and the second closes it; and after ResetCache, the original scans are rebuilt rather than reused.